The RS-232 light-controller code converts values back and forth that are already the right type. Device addresses and reply bytes go through integer or decimal-text conversions that add nothing. This makes the polling and reply-decoding paths harder to read and check. The wanted outcome is simpler code that sends the same frames and gives the same decoded results.

In this class the location and device-state polls pass `Convert.ToInt32(address_pre)` to `ModbusComunication_Location_Polling` and `ModbusComunication_device_state_Polling`. `address_pre` is probably already numeric: the frame builders call `ToString("X")` on their own `address_pre` parameter, which a number supports. If so, the outer conversion does nothing. The reply decoder is more roundabout still. It turns each `s[i]` into decimal text, parses that back with `Convert.ToInt32(..., 10)`, and only then formats it as binary. `Convert.ToString(s[i], 2)` yields the same digits straight from the numeric value, and `PadLeft(8, '0')` still makes 5 into "00000101".

I am cleaning this up together with the frame builders, which drop their hex-text round trip in favour of `Convert.ToByte`. Those builders still reject addresses outside 0..255 through overflow and the catch. Before I drop the argument conversion, I need to confirm the polling method's parameter type and the declared type of `address_pre`. A test should check that polling frames for a sample address are byte-identical and that decoded reply strings still come out eight binary digits per byte.